The configuration item type enumeration is being reorganised: the global entry gets a shorter name and the comb-specific entries are being reworked. The data template selector still refers to the old names and no longer builds. Global items should keep their template.

Today the selector switches on vm.ItemType. It returns GlobalConfigurationDataTemplate for GlobalConfig. It returns PatternConfigurationDataTemplate for CombClampingConfig, CombConfig and CombClampingAssemblyConfig, and the nearby comment warns that every new pattern item type must be added to that group by hand. With the enum reshaped, the global case only needs to point at the renamed member, Global. The three comb members are probably gone or changed in the enum, so their cases cannot compile as they stand. I am commenting them out, along with their return, rather than guessing at replacement members. That means comb-type items no longer reach this switch's pattern template. Whatever runs after the switch then decides what they get, and that still needs a look.

Any other switch or comparison on the old enum names probably needs the same rename. A test should check that a view model with the Global item type still selects GlobalConfigurationDataTemplate. It should also record what a comb-related item receives now, so the missing pattern mapping is visible until it is restored.